The temperature readings data access still uses the old column names for np_Temperaturas: cMensajero, dtTemperatura and dValor. The table now calls these columns CodigoMensajero, FechaLectura and Temperatura, so loading readings, building the short code/description list, and searching a courier's readings by date range all point at columns that no longer exist. These should work again against the current schema, with the same behaviour as before: the list still shows the reading value as its description, and the date search still filters on the online column and covers the whole final day.

Today TemperaturasDAL sets up np_Temperaturas with cTemperatura as the autogenerated key, then cMensajero (NVarChar 8), dtTemperatura (DateTime) and dValor (Decimal), plus dPosicion, offline and online. ListadoReducidoPorActivo builds its list from cTemperatura and dValor. The date-range search calls ListadoPor3Campos with online twice, once for each bound, and cMensajero as the courier filter. Three of these names, cMensajero, dtTemperatura and dValor, are the ones that no longer match the table. Other DALs are going through the same kind of cleanup; ReglasMensajeroDAL, for example, is dropping its RNG_ prefixes. So this is probably a schema rename spread across several tables, not a bug in this one class.

The fix is to rename the three field registrations in Init and every string literal that refers to them. I am keeping the types, lengths, access levels and the ReadonlyFixed kind exactly as they are. The UbTable mapping works on the literal names, so a mismatch would only fail at run time, not at compile time. I also want the class summary and the inline comments to use the new names, since they explain that the description comes from the reading value and that the range uses online, not the reading date. I am not adding an alias or a compatibility layer for the old names, because the table no longer has those columns.

Some things stay as they are: cTemperatura, dPosicion, offline and online keep their names. The range logic also stays: the start is truncated to its date, and the end becomes the next day's midnight via _FechaO.Date.AddDays(1). I still need to look at TemperaturaVO and any code that maps properties by column name. If the VO has properties named after the old columns, binding could quietly leave those fields empty. I should also search for raw SQL or grid column bindings elsewhere that use cMensajero, dtTemperatura or dValor.

A test should insert a row into np_Temperaturas using the new column names, for example through the ad-hoc Sql helper in the test project. It should then check three things. First, ListadoReducidoPorActivo returns that row with the Temperatura value as its description. Second, the date-range search for the row's CodigoMensajero finds it when online falls late on the end day. Third, the same search leaves the row out when online is on the day after the end date.